Two crashes need fixing in the main window. First, pressing global help while the wizard panel is open can crash. The panel can be shown without any wizard behind it, which happens for a wizard type the host does not create. In that case, global help should open the help site the same way it does from any other page. Second, when the bus service goes away while a network device is being discovered, the application crashes. It should react the same way it does to a stopped service anywhere else. The imports also need to follow the wizard pages and thread helper into their new namespaces.

`ShowHelp` sends the request to the wizard's `WizardHelpCommand` when `IsWizardPanelShown` is true and the parameter is "global", or when `WizardHost.CurrentWizard` is not null. The existing comment assumes the panel is never shown without a wizard. That assumption is wrong: a wizard type the host does not make still shows the panel and leaves `CurrentWizard` null. In that case "global" dereferences null. The only thing that decides whether the wizard can handle help is whether a wizard exists. So I'm reducing the condition to `CurrentWizard != null` and leaving everything else to the other branch, which probably opens the help site for the given parameter. I'm not adding a null-conditional call. That would quietly do nothing instead of showing any help at all.

In the network-device block, `DiscoverDevice(ip, port)` runs inside a lambda started on a new `Thread`. The comment there already says the outer `COMException` handler only covers the calling thread. So if the service dies during discovery, the exception goes unhandled on the worker and takes the process down. I'm wrapping that call in its own `catch (COMException)`. The catch marshals `BaseDSServiceApp.OnServiceStopped` through `ThreadHelper.ExecuteInMainDispatcher`, because the service-stopped handling probably touches UI state and must run on the main thread. This matches how the new devices view model treats `COMException` as "service stopped". I'm leaving the earlier empty catch around the address parsing as it is.

The usings need updating because of the namespace moves in other files. Wizard pages now live under `ObneVik.ViewModel.Wizards.Pages`, wizard base types under `ObneVik.ViewModel.Wizards.Base`, and `ThreadHelper` under `ObneVik.Utils`. `DTLiteHelper` and the old extension-methods namespace go. For tests, I want to cover three cases. Help with "global" while the panel is shown and no wizard exists must not throw and should reach the help site. Help with a wizard present should still call its command. A `COMException` from discovery should result in one call to `OnServiceStopped` on the dispatcher, without an unhandled thread exception.